Camera features ask for the Camera permission first and the StorageWrite permission only later, at a different step, so a camera flow can get stuck partway. Both permissions should be asked for together, Camera then StorageWrite, before the camera opens. The no-internet page should also recover cleanly when connectivity passes through a local-only state.

Today the tests for betslip scanning show that after the Camera prompt the flow goes straight to "What does the camera see". The StorageWrite prompt only appears on a later action, such as a second scan or the upload button. I want the app to request StorageWrite right after Camera whenever it opens the camera. That way the capture step never runs without storage access, and later actions like picking a picture no longer need their own prompt. Adding a separate later request would keep the odd ordering the tests now record, so I am asking for both up front.

The tests have to follow this. Every camera entry point, including scanning and btnTakePicture, should expect Camera then StorageWrite before the camera prompt. The later StorageWrite waits before the second scan and before "Pick a picture" go away, which pins down that the permission is asked once and then remembered.

The no-internet test should send "net local" before "net on". This covers the app probably staying on NoInternetPage while only a local network is up, and launching the main page once the internet returns.